Several things break on the inventory page. If the inventory never loaded, for example after a server error, typing in either search bar crashes the page instead of just showing nothing. Clearing the search brings back rows that should stay hidden. Opening settings and then coming back can leave an outdated catalogue on screen. Each case should behave sensibly and show the current data.

Both search handlers call `api?.Filter(this.Inventura.Hlavicka.Oid, s.Text)`. When the inventory failed to load, `Inventura` is null, so dereferencing `Hlavicka` throws before the `?.` on `api` can help. I'll guard on `this.Inventura == null` and yield null oids. The existing `oids != null && oids.Any()` branch then falls through to its no-match path, which should leave no visible rows. I still need to check what that branch does in each handler. The clear button sets `radky.FilterString = null`, which drops every filter, including the one that keeps only rows with `Ukazovat` true. Clearing should instead restore that baseline, so I'll set `FilterExpression` to a `BinaryOperator("Ukazovat", true)`. I should confirm this matches how the grid is first filtered.

The settings toolbar handler nulls `api.katalog` and `Inventura` so the next `OnAppearing` reloads everything. But the page's own `_Katalog` backing field survives, so `Katalog` can still show the old list. I'll clear it there too. Related changes elsewhere include escaping the barcode in the scanner URL, null-tolerant `Poradi` and `Color`, and surfacing settings load failures. Tests should check a few things. After a failed load, searching both bars leaves zero visible rows with no crash. After returning from settings to another inventory, `Katalog` equals the store's catalogue values.